Long-running reports currently run under whatever query timeout the default is, and they can only be produced synchronously. Operators want to set, in the `welrotec.web` configuration section, how many seconds a report query may take and whether reports are generated asynchronously. That way slow reports can finish, and the UI can adapt to background generation.

The root section, WebConfigurationSection, already exposes typed settings such as EnableStickyGrids through ConfigurationProperty attributes, and it implements IWebConfiguration. Reporting has no setting of its own. I'll add reportTimeoutSeconds, defaulting to 600, and reportAsyncEnabled, defaulting to false. The defaults keep existing deployments working without edits to their config files, and async stays off unless someone opts in. I'll surface them as ReportTimeoutSeconds and IsReportAsyncEnabled. The new report snapshot manager probably reads the timeout when it runs saved-search SQL.

The section also needs to implement IWebUIConfiguration. The UI layer can then depend on a narrow interface and not on the whole section. I still need to check that interface's members against what the section provides, and possibly move or add the report properties there. A test should check both defaults when the attributes are absent. It should also check that explicit values are parsed, including the async flag set to true.